Several generic variable controls each work out "is this variable read-only?" by comparing the item's read-only handling against both the ReadOnly and Forbidden values. Those copies can drift apart. The rule should live in one place on the UI data item, and every control should use it, so the controls stay consistent.

In this control's ReadOnly attribute handler, readOnly is true when item.ReadOnlyHandling equals enumReadOnlyHandling.ReadOnly or Forbidden. That value then sets Enabled and picks between ReadOnlyBackColor and m_BackColor. The sibling controls have the same two-way comparison, and one of them writes it negated for Enabled. I will give UIDataItem an IsReadOnly getter that holds the same comparison and replace each copy with it. The behaviour has to stay exactly the same. Where a control also checks Forbidden on its own, for example the one that keeps Enabled false whenever the handling is Forbidden, that separate check stays as it is.

Once the comparison is gone, this file probably no longer needs its using of SELBERO.DTM.DataItems. I still need to confirm that enumReadOnlyHandling resolves through the other usings. A test should check that IsReadOnly is true for ReadOnly and Forbidden and false for every other handling. It should also check that the control's Enabled state and back colour match what the old rule produced.